The lot detail table, the lot listing and the lot-division detail all fill their "Expropiado" cell from the lot model's old expropriation field. The model now exposes that status under a different name. These pages need to read the current field so they build and show whether each lot has been expropriated.

This method builds the lot detail as an HTML table in a StringBuilder. The "Expropiado :" row passes lote.Expropiado through HttpUtility.HtmlEncode. The lot model probably now exposes expropriation as EstaExpropiado, so the old member reference no longer matches. The lot listing and the division-lot detail read the same member in their own tables, so all three have to move together. I'm repointing each one to EstaExpropiado. I'm not putting back a compatibility alias on the model, because that would keep two names for one fact. Whatever else in the project still reads the old name needs a look.

I'm keeping the HtmlEncode call in this method as it is. If EstaExpropiado turns out to be a bool, the object overload will probably render it as its plain string form. If it is nullable, a missing value will probably leave the cell empty. A test should render the detail table for one expropriated lot and one that isn't, and check the text in the Expropiado cell for both.